In the main menu script, the field that holds each cloud while the cloud list is being built is named `o_temp`. The name says nothing about what it holds, and the code around it is harder to follow because of that. It should get a descriptive name that fits the cloud-related fields next to it. Behaviour must not change.

`mainMenu` keeps a private `Cloud` field named `o_temp`. In the setup loop from 0 to `i_maxIdx` inclusive, it creates a new `Cloud` in that field. In hi-res mode it sets the cloud's `f_x` to 256 times the index and picks one of the hi-res textures with `Random.Range(0, 4)`. Otherwise it picks a low-res texture. It then adds the cloud to `o_clouds`. The name `o_temp` hides that this field is always a cloud, while its neighbours `o_clouds` and `t_cloud` are clear. I'll rename it to `o_cloud`, keeping the `o_` prefix convention. Turning it into a local variable inside the loop would arguably be cleaner, but that changes the class's shape, so I'm keeping it a field.

The field is private and this is the only file changing, so the references to check are here. I still need to confirm nothing else in this file, such as an update or draw routine, reads `o_temp`. That would fail to compile, which makes it easy to catch. There is no logic change, so there is nothing new to test beyond a successful build and the menu clouds appearing as before.